The harvest code for the field plots does not build. It calls the shared random-number helper through the type name, but that helper now lives as an instance member. The harvest logic, the rare weapon drop and the weighted product roll need to compile and work again, with the odds unchanged.

In the harvest branch, two places call gameSystem.srnd(app). The first is the one-in-100 check, which only runs after at least 10 harvests (scr_hensu[3621] >= 10) and when the held item is below KEY_DIR_18. The second picks a value from 0 to 99 that is checked against tmp1. srnd is now a public instance method on gameBase that returns rnd.Next(). A call written as if it were static no longer resolves. I will call srnd(app) directly, which probably works because gameSystem inherits from gameBase; I still need to confirm that. Making srnd static would also work, but it is declared as an instance method next to the other gameBase helpers. I prefer to fit that design instead of changing it for this one call site.

The rest of the logic does not change. rnd.Next() is never negative, so % 100 stays between 0 and 99, and the tmp1 loop and the index math with KEY_DIR_14 behave as before. Other files have the same leftover prefix, for example item_nam_tbl. Those need the same cleanup, and I should search for any remaining gameSystem.srnd calls. A test should check that a harvest still returns KEY_DIR_24 plus the seed's offset, and that the weapon table is used only when the conditions hold.